Two problems show up when editing tag entries. Saving a tag's four-character class leaves a stray length byte at offset 87 of the 144-byte entry, which corrupts whatever field lives there. The index dropdown also offers one entry more than the count actually holds, so users can pick an index that does not exist. Saves should touch only bytes 88..91, and the dropdown should list exactly the real entries.

Right now the save routine seeks to pos + updownint + 87 and calls h.Write(StrReverse(t1)). BinaryWriter.Write(String) emits a length prefix before the characters. The existing comment says this prefix is one byte, value 4, and that seeking to 87 was chosen so the characters still land at 88..91, where Combo1_TextChanged reads them. That workaround overwrites byte 87 with the prefix on every save. I'd rather write the characters with no prefix. Converting the reversed string with ToCharArray() and seeking straight to 88 does that, and byte 87 is then left alone. This assumes t1 is always four characters and single-byte in the writer's encoding. That probably holds for these tags, but it is worth confirming where t1 is built, because a longer string would spill into the tagzz field written at 92.

The dropdown code has an off-by-one error in two places: the routine that reads through h4 and the later one that reads through h. Both run For i = 0 To tag, which lists tag + 1 items when only tag entries exist, so I'll change both to tag - 1. When tag is 0 the loop now adds nothing, which is correct. A test should save a tag, check that byte 87 is unchanged and that bytes 88..91 hold the reversed class, and confirm the combo holds exactly tag items.